When a workflow server user is created or updated, the IsLocked and ExternalId values sent in the form are never saved, so locking a user or linking an external identity silently has no effect. Both values should persist on create and on update.

On create, a new WorkflowServerUser is built from the form with Name, TenantId, Extensions, Id (or a new Guid), a new Lock and Roles. IsLocked and ExternalId are never copied. On update, the merged values are already applied to user, but a fresh entity is then built from a fixed list of fields, and only that list reaches the replacement document. The comment there even states that IsLocked and ExternalId set on user do not make it into the replacement. So both paths drop the two fields. The cause is the same in both places: the entity is built field by field, and these two fields are missing.

I add IsLocked and ExternalId to both constructions. I keep the explicit entity rather than writing user directly, because the update path is built around this replacement document, and changing that is a larger step. I also reword the comment to state the rule, that every merged field must be listed there. The old comment named specific omissions, which would go stale. Tests should create a user with IsLocked true and an ExternalId and read both back. They should also update an existing user, changing only those fields, and check that both persist without changing Roles or Extensions.